Inside the Calculation namespace, references like Service.GuidHelper.MainRegistr and Service.GuidHelper.MainEnum no longer resolve to the intended top-level Service helpers. This breaks the build where the chapters "Registrs" and "Enums" are created. These references should bind unambiguously so the code compiles again.

The code sits in namespace Calculation. There, a bare Service prefix is resolved against enclosing namespaces first, so Service.GuidHelper looks in Calculation.Service instead of the top-level Service namespace. That is probably where GuidHelper lives, since other files use an unqualified `using Service;`. The chapter setup code assigns mr.ProductId and me.ProductId from GuidHelper.MainRegistr and GuidHelper.MainEnum. With the lookup ambiguous or wrong, these assignments fail.

I could rename namespaces or add an alias, but either would ripple across the project. Prefixing with global:: is local and explicit, and it matches what other files are doing for ImageHelper and IxsafenStream. The other files spell Calculation.Service out fully where the inner namespace is meant. I still need to check whether the nearby ImageHelper.LoadImage call resolves correctly. A build is the real check. Beyond that, the created chapters should still get the MainRegistr and MainEnum product ids.